The contribution report's and monthly personification's grids need row checks that the shared interface helpers do not provide yet. Wanted checks: the insured person's category code, the accrual-type codes and the table 7 accrual type must be empty or a whole positive number. The sum within the contribution maximum must not exceed the total sum, compared by size, because recalculation rows hold negatives. The special-service time in table 8 must stay within one month's days, a day's hours and an hour's minutes. The soldiers' table also needs the category that its rows start with.

Right now the helper class in ZvitInterface formats and cleans identifiers; for example, it strips the "БК" that FormatINN puts in front of a passport series. It has nothing for validating the rows of the contribution report, table 8, appendix 5, or tables 6, 7 and 10 of the monthly personification. The grids for those tables need a pass/fail answer and a Ukrainian message they can show. Some callers use an out message and others append to a message they pass by reference, so I have to provide both shapes.

For the code fields (category ZO, the accrual-type fields ZIC and TAB1_PAY_TP), I will not hard-code which codes are valid for which period. That knowledge lives in the categories' directory hbpfu02, keyed by the report's date, and the grids already offer codes from it. A second copy here would drift from the directory. So every code check uses one private helper. It trims the value, accepts an empty string or null, and accepts anything int.TryParse reads as greater than zero. For anything else it writes "… має бути цілим додатним числом" plus the offending text. The per-table entry points keep their own signatures, including the unused date parameters, so each caller can name the table it checks. The date-versus-category and category-versus-payment checks stay as no-ops that leave the message untouched, for the same reason. I also document, in one place, the category that soldiers' rows (table 10) start with: 18, the one the forms reckon at 22 per cent of the minimum wage.

The sum check reads SUM_TOTAL and SUM_MAX from an IDocumentRow in the contribution report, and TAB1_SUM_TOTAL and TAB1_SUM_MAX from a DataRowView in the personification. Both go through one comparison. If either value is null or DBNull, the row passes. Otherwise both values become decimal and the absolute values are compared, because recalculation rows hold negative sums and a plain comparison would flag them wrongly. Equal magnitudes pass.

For table 8's time, the personification uses TAB1_DAYS, TAB1_HH and TAB1_MM, and the contribution-report variant uses DAYS, HH and MM. Days may be 0 to 31, hours 0 to 24, and minutes 0 to 59. The check stops at the first failure, so only one "… має бути від 0 до N" is appended. A column missing from the row's table, or a DBNull value, counts as valid, so one routine can serve views that lack some of these columns.

Callers in the grids, and probably the soldiers' table setup that uses the category constant, still need a look to confirm they call these names with these signatures and show the message. Some need an out parameter and others a ref one, and a mismatch there would not compile.

A test should pin down these cases for the code checks: an empty string passes, " 5 " passes, "0" fails, and "abc" fails with the text in the message. The table 7 accrual variant should append to an existing message rather than replace it. For sums: total -50 with max -100 fails, total -100 with max -50 passes, and a DBNull on either side passes. For time: 24 hours passes, 25 fails, and 60 minutes fails. A row whose table lacks the days column should pass.